The Vector Generator test only checks that a saved block configuration loads into a fresh, standalone block. It never checks the path users actually take: build a canvas with a Vector Generator feeding another block, save the canvas, open it again, and run it. If the generator's file or rate got lost, or its connection broke on reopening, nothing would catch it. I want the test to cover a whole canvas, saved and reopened, still holding both blocks wired the same way and producing the same samples as before.

Right now the test writes a small text file and loads it into an `SB_VectorGenerator` through `doc`/`elem`. It checks the interleaved output and the 2e6 sample rate, saves the block config, and checks the `DataFile` path and `sampleRate` attributes. Then it loads that saved element into a second generator and compares the `Run` output. That is a block-level round trip only. Canvas save and load goes through `BlockView.SaveConfig`/`LoadConfig`, which has to rebuild each block and restore the connections. None of that is exercised here, so a generator that forgets its file when recreated on a canvas, or loses its wire, would go unnoticed.

I'll replace the standalone second generator with a canvas. I load the saved config into a generator placed on a `TestBlocks.Canvas`, chain it to a `Probe`, then save the whole canvas and load it onto a new canvas on a second form. The FFT/logic-analysis test needs the same save-and-reopen step, so it belongs in `TestBlocks` as a shared helper. The helper should assert the block count and each block's type. It should also check that every input is wired to the block at the same list index. After one `RefreshData` pass on the reopened canvas, the probe at index 1 should hold exactly the original output data. Both forms go in `using` blocks so they are disposed.

The closing refusal check reuses `doc`/`elem` with a file whose rows differ in column count. Earlier parts of the test may leave `selectedIndex` on `config` pointing elsewhere. I'll set it back to "0" before that check, so the refusal probably comes from the ragged file and not from a stale selection. What the test must pin down is identical samples after reopening, plus the block count, types and wiring that the helper checks.